A prepared TUniSQL stays registered with its old connection when it is handed another connection or freed. Disconnecting the old connection then unprepares it, and a freed prepared statement keeps its table locked, so a later DROP TABLE of that table fails. Each component should release its prepared statement when it moves or is freed.

Today the Connection setter only clears FICommand when the connection changes. If the command was prepared, nothing unprepares it, so the old connection probably still holds the prepared statement. Disconnecting that old connection then reaches into a component that now belongs to another connection and unprepares it. Likewise, Dispose goes straight to base.Dispose() without unpreparing. A freed statement therefore likely leaves an open SQLite statement on the table, which blocks a DROP TABLE. The fix I want is to call UnPrepare() when FPrepared is set: in the setter before FICommand is dropped, and at the start of Dispose. The unprepare must happen while the old connection and command are still present.

In this file's test, a statement is prepared on Connection and then given Other. It is prepared again and executed, and it must affect 1 row. Disconnecting Connection must leave it Prepared. Disconnecting Other must unprepare it. A separate test frees a prepared insert and then drops its table.